Looking up a backup by its name does nothing: the name overload of Load always returns null, even when a backup with that name exists. Loading by name should find the stored backup the same way loading by ID does, with the same retries and error handling. This matters because backups can be made accessible by name.

Today Load(Guid) builds a table query on _tableName filtered by PartitionKey == id.ToString(). It wraps the query in TableStorageDataServiceQuery with _tableRetry and executes it with retries. Then it handles the result and logs, with the id naming the backup. Load(string Name) is just a stub that returns null. Copying the whole ID body into the name overload would duplicate the retry wrapping and the result handling. So I'll move the body into a private static Load that takes an Expression<Func<BackupObjectRow, bool>> for the Where clause, plus an object id that is used only to name the backup in the log. It has to be an Expression, not a Func, so the data service client can translate it into a table query. The ID overload passes the partition-key match, and the name overload passes item.Name == Name.

Names may contain characters such as apostrophes. Because the value goes in as a closure inside the expression, the client should escape it when it builds the filter, though I need to check that. The case of more than one row sharing a name needs a look in the shared result handling. A test should save a backup whose name contains an apostrophe, load it by that name, and get the same ID back. Loading an unknown ID should still return null.